When the warehouse-issuance invoice list is queried without choosing a specific invoice type (Tashkis is 0), invoices that already have a linked, non-deleted warehouse document are not excluded. The exclusion only matches warehouse documents whose Tashkis equals 0, which no real document probably has, so already-issued invoices appear again as pending. Invoices that already have a warehouse document of the matching type should be hidden whether or not a type filter is set. This prevents duplicate warehouse issuances.

The query selects invoice heads joined to tbl_axFaktorType, keeps those whose type has SodorHavaleAnbar = 1, and adds an optional CodeFaktorType filter when it is non-zero. The NOT IN subquery is meant to drop invoices already linked through tbl_axLinkFaktorByAnbarList to a tbl_IvAnbarList row with IsDeleteHead = 0 and Tashkis equal to the filter's Tashkis. Tashkis is written into the SQL as a literal. When the caller leaves Tashkis at 0, the subquery compares against 0 and probably finds nothing, so nothing is excluded.

My plan is to follow the pattern the CodeFaktorType filter already uses, where 0 means "no filter". I'll keep the literal when Tashkis is non-zero. When it is 0, I'll compare tbl_IvAnbarList.Tashkis against tbl_axFaktorHeadCheck.TypeFatktor, which is the invoice's own type. That turns the subquery into a match on each invoice's own type, using the subquery's own alias rather than the outer row.

I considered dropping the Tashkis condition when it is 0. I didn't choose that because it would exclude invoices linked to warehouse documents of an unrelated kind. Matching on the invoice's own type keeps the meaning the same as the filtered case. The outer query already joins on TypeFaktorType = TypeFatktor, so TypeFatktor holds the invoice-type value in this query. Whether it lines up with tbl_IvAnbarList.Tashkis in every case still needs a look. The column spelling "TypeFatktor" has to stay exactly as it is in the schema.

A test should check three things. With Tashkis set, behaviour is unchanged. With Tashkis = 0, an invoice that has a non-deleted linked warehouse document of its own type is omitted. An invoice whose only link is to a deleted document, or to one of a different type, still appears.